The scanning tests choose a preset by clicking the M1 or M2 checkbox. They then rely on whatever that preset is already set to. Whether a scan measures the exposure or keeps the scanner's current exposure therefore depends on stored settings, not on the test. That makes the tests fragile. The test that expects the measure-exposure failure message only works if M1 happens to have auto exposure on, and the M2 tests only work if M2 has it off. Each test should state which exposure behaviour it expects, so results do not shift when saved presets change.

Right now the helper `UsePreset` takes only the app and an index. It calls `model{index+1}chkBox_Click` on the form through `Ui.Call` inside `Ui.Run` and does nothing else. So the preset's `autoExposure` and `manualExposureTime` fields are whatever `PresetList` already holds. The failing-scanner test shows the hidden dependency most clearly. It expects `Msg_MeasureExpTimeFail` after M1, which only makes sense if M1 measures the exposure. It then expects "SetupTwain - filepath not exist!" after M2, which implies M2 goes straight to the scan.

I want the caller to decide. I will add a boolean parameter, `autoExposure`. Before the click, the helper reads `app.Form.PresetList[index]`, sets `autoExposure` to 1 or 0, and sets `manualExposureTime` to 1.0f. It writes the preset back and then clicks. The write-back matters because `PresetProperties` is probably a struct. If so, changing the local copy alone would not reach the list, so I assign it back explicitly. All of this stays inside the same `Ui.Run`, which keeps form state touched only on the UI thread.

I pin `manualExposureTime` as well. With auto exposure off, the stored time would otherwise be another value left to chance. Another option was to reset every preset in a shared setup step. That would put the intent far from the call site, and tests that switch presets mid-run, like the failing-scanner one, read more clearly when each call states its mode. Every caller then needs updating: M1 stays auto (true) and M2 stays manual (false), matching what each test already expects. The tests should then pin down that M1 with a missing glass reports the measure-exposure failure, and that M2 reaches the TWAIN path regardless of the saved settings.